The graph control's right-click menu offers save and restore of the view, but no way to save just the part of the data that is currently selected in the graph. Users want that option near the top of the menu, with localized text and the usual save icon. Also, exporting to CSV breaks as soon as the control is not nested exactly three levels below the main window: the file dialog then never opens and an error is reported. Finally, the shared logger and controls libraries now live under the Dorbevel namespace, so this control must build against them.

Right now the control reaches the main window for the CSV save dialog through this.Parent.Parent.Parent, cast with "as" to MainForm. The comment above that line admits it only works when the control sits exactly three parents below a MainForm. Any other layout gives a null from the cast, the LoggerDataDirectory access throws, and the outer catch reports it. Rearranging the panels in the main form is therefore enough to break export. Other lines in the same method already use ParentForm as IAppInfo for the resource key, so the code is mixing two ways of finding the owner.

The fix I want is to use ParentForm as MainForm, which resolves the hosting form no matter how deep the control is nested. I prefer this to counting parents differently or walking up the tree by hand, because ParentForm is exactly that walk, already provided by WinForms. The remaining risk is a host that is not a MainForm. I want to rely on LoadControl rejecting that case early, the same way the new RssiCtrl throws when ParentForm is not IAppInfo or not MainForm. I still need to confirm that this control's LoadControl really makes that check; if it does not, I add it there rather than guard every use. The comment at the save site should then say that LoadControl guarantees the owner, not warn about the three-parent layout.

For the context menu, the save and restore entries are inserted at positions 0 and 1, and the recalculation options come after them. A save-selection entry fits at position 2. Its text comes from LocalizationManager using the "TableContextSaveSelection" key and the resource key from ParentForm as IAppInfo, and it uses Properties.Resources.SaveDocument_32x32 as its icon. Its click goes to a handler that saves the selected range. That key and the icon need to exist in the resources, and the handler must behave sensibly when nothing is selected. I have to check both before relying on them.

The namespace change is mechanical. The using directives for Logger.Communication, Logger.Objects and Controls change from Esys to Dorbevel. So do the fully qualified ToolStripDateTimePicker constructions in the designer part of the file, and the cref references in the XML docs. The cref to MeasuredValues and the one to ToolStripDateTimePicker must follow, or doc generation will warn. Other files in the project need the same rename to keep the build consistent.

For testing, the point to pin down is that CSV export gets its initial directory from MainForm.LoggerDataDirectory even when the control is hosted at a different depth, for example directly on the form or inside an extra panel. The context menu should show save, restore and save selection in that order at the top, with localized text. A build against the renamed libraries confirms that no Esys references are left in this file.